When one removal or insertion in the accessory handler fails, the remaining ones are skipped. The handler also writes the accessory ID back as if everything succeeded. Every removal and insertion should still run, and the client should receive "0" whenever any of them failed, so it doesn't treat a partial save as complete.

Right now the handler loops over removeFileNames and the "InsertFiles" entries and accumulates the result as flag = flag && call(...). Because && short-circuits, once flag turns false, RemoveAccessoryVerByConditionRule and InsertAccessoryVerRule are no longer called. One bad file silently drops every later removal and insert. On top of that, the response always writes accessoryID.ToString(), so the caller never hears about the failure.

The fix is to put the call first and flag second, written as call(...) && flag. Each operation then runs, and a single failure still makes the final result false. I'm keeping the single accumulator rather than tracking a result per file, because the client only needs success or failure. The response becomes accessoryID when flag is true and "0" when it is false. What I still need to check is whether the client-side callers understand "0" as failure. A test should make one removal fail and confirm that later removals and inserts still happen and that the response is "0". It should also confirm that an all-success run still returns the ID.